Pressing the activities button on the units screen marks every unit as vacant. That wipes out the vacancy each unit was given when its status was saved, so a let unit shows as vacant again. Only units that have no status yet should be marked vacant.

Eval_Click starts by running "update runits set vac=1" against every row. It then adds the act column and walks the ref and typed values to fill in each unit's activity. The blanket update is the bug. A unit whose vacancy was already recorded through the status path probably has vac set to 0 when check3 is cleared, and that value gets flipped back to 1. The smallest fix that keeps the button's purpose is to give a default only where nothing is stored, with "where vac is null". Units that never had a status still come out vacant, and saved values are left alone. The activity loop that follows doesn't need to change.

For the test, I add the auth, rnt and vac columns the way the SQL Server start does. I insert two units, T41-S1 and T41-S2. On form 4109029002 I give T41-S1 a status with check3 cleared and then press Eval. I expect vac to read 0 for T41-S1 and 1 for T41-S2, which pins down both halves of the behaviour.